Qualhymo projects get no run results or simulation summaries. The result-gathering code handles only Otthymo projects and treats every other type as having nothing. Qualhymo scenarios should list their runs with results and their summaries the way Otthymo scenarios do, so water-quality results can be viewed.

Today two places check `Project.Type == ProjectType.Otthymo` and nothing else. One decides which runs have results when a `_scenario` is set. The other is the lazy iterator that yields the `RunGroupOtthymo` runs from `ScenarioRuns`, and its comment says other project types yield nothing. So a Qualhymo project falls through both checks and shows no runs and no summaries, even though its runs are probably the same `RunGroupOtthymo` kind. I will widen both conditions to accept Qualhymo as well. I prefer that to dropping the type check, because the other project types should still yield nothing. I also prefer it to a separate Qualhymo branch, because the run handling would be the same.

The wrapper now stores each summary with `FlowType.Outflow`, which is the flow type the hydrograph viewer asks for on a water-quality glyph, so lookups should match. Other places that test for Otthymo alone still need a look. A test should check that a Qualhymo scenario yields its runs, including when the iterator is enumerated more than once, and that other project types still yield nothing.